The panel edit dialog (PanelEditDlg) does not build. Its edge-angle default depends on a helper constant from the library, and m_ret is assigned DialogResult values where the field expects an integer. The dialog should compile again without any change in what it does at runtime.

When the EDGE_ANG key is missing, the dialog's default is cpl.math_HALF_PI. That reference no longer resolves, so I am writing the value directly as Math.PI / 2. It is the same quarter-turn, and it stays independent of whatever the cpl helper exposes. In the branch where a sub-dialog returns DLG_MORE, and in the "object" case, m_ret is set to DialogResult.Yes. The field appears to be an int, since related code talks about m_ret 0 and m_ret 1. An enum does not convert to int implicitly, so I am adding an explicit (int) cast. I am not changing the field's type, because other code probably reads it as a number.

The cast stores the numeric value of DialogResult.Yes. I still need to check what the code that reads m_ret after Close() expects, because it may compare against 0, 1 or that enum value. A test should confirm that the default edge angle equals π/2 and that both paths that close the dialog leave m_ret at (int)DialogResult.Yes.